The signature setup code in the file recovery classes is hard to follow. It uses a vague flag named b for "this type's signatures fit in the first sector". It keeps a local alias of the signature dictionary that adds nothing. It declares a byte variable outside the loop that fills it. I want this tidied so the intent reads clearly, with no change in which signatures are kept or how per-byte lookups are built.

Right now the initializer loads all signatures and walks `Signatures.SignaturesList`. For each type it resets a flag `b` to true, then clears it if any signature's `bytes.Length + offset` exceeds 512. Only types that pass are added to `FileSignatures`. It then copies `FileSignatures` into `fileSigList`, which is only used for the count printout and the 0–255 loop. That copy is the same reference, so it is pure noise. `bt` is declared and zeroed before the loop and reassigned on every pass. None of this is wrong, but `b` hides the meaning that the comment has to explain.

I'll rename the flag to `fitsInSector` and declare it inside the foreach, so it is scoped to one type. I'll drop `fileSigList` and use `FileSignatures` directly, and declare `bt` inside the loop body. The comparison stays exactly `> 512`, so a signature ending at byte 512 is still kept. Behavior should be identical. Any test should check that the kept set and the `SignaturesFor3`-style byte tables are unchanged, especially for a signature that ends exactly at the 512 boundary. The renames in the signature reader follow the same clean-up spirit.